Every car and factory message registration in the cars handler passes a trailing false flag to the base handler's registration call. The flag is always the same value and tells a reader nothing, and it ties this handler to a registration signature that is being simplified. The registrations should read as the command name plus the callback, with exactly the same routing as today: list, flist, fup, facc, buy, upinf, up, rbuy and acc must each still reach the same callback.

The CarsHandler constructor registers nine server commands through _registerHandler, each with a handlerDelegate wrapping one of its callbacks and a literal false as the third argument. No registration here uses a different value, so the flag carries no information at this call site. What it controls inside AbstractHandler still needs a look before I touch it. If the base method is being reduced to a two-argument form, or the flag is getting a default, these calls have to drop the argument to keep compiling and stay consistent.

I'm making this a purely mechanical edit: the same command keys, the same delegates, and the same order, just without the boolean. I'm deliberately not remapping any command or changing a callback, because that would be a change in behavior folded into a cleanup. If false was not the effective default in the base class, dropping it would quietly change how these handlers behave. So the new AbstractHandler signature has to treat the two-argument call exactly as the old false call did.

Other handlers derived from AbstractHandler probably call _registerHandler with the same three-argument form, and they need the same treatment. If any of them passes true, that case needs its own decision and must not be lost. A test should register the handler against a fake NetworkClient and check that each of the nine keys still dispatches to its expected callback. It should also check that the default registration behaves as the old false registration did.